The connectivity test for raw TCP (client and server modes) creates cancellation token sources and never releases them. This covers the timeout source built from the configured Timeout and the linked sources that combine the caller's token, the timeout and the web host's stop signal. Each run therefore leaves timers and registrations on longer-lived tokens behind until garbage collection. The tool can run many checks in one session, so every source a run creates should be released when that run finishes. Cancellation and timeout behaviour must stay exactly as it is now.

Today ExecuteAsync starts with CancellationToken.None and, when parameters.Timeout is set, replaces it with the token of a new CancellationTokenSource built from Timeout.Value.TimeOfDay. Only the token is kept, so the source is never disposed. The same applies in four other places. The client read path and the client write path each call CreateLinkedTokenSource(cancellationToken, timeoutCancellationToken) and keep just the .Token. The two web-host server paths link cancellationToken, timeoutCancellationToken and notificationFeature.StopRequested and also keep only the token before calling webHost.RunAsync.

The cost is real. A timed source holds a timer until it fires or is disposed. A linked source registers callbacks on each of its parents. If the caller's token outlives a single check, those registrations pile up for as long as that token lives. Disposing the source removes them.

My plan is to keep each source in a local declared with a using declaration and read its Token from that local. The timeout source becomes nullable: it is a conditional that builds the source only when Timeout is set and is null otherwise. The token falls back to CancellationToken.None through a null-conditional access with a null-coalescing default, and a using declaration on a null value is fine. I choose using declarations over wrapping the code in using blocks because they keep the current nesting and control flow as they are. Each source then lives until the end of its enclosing block. For the timeout source that is the end of ExecuteAsync, so the method has to await the task list before it returns, or the tasks would see a disposed source's token. The tasks list suggests the method waits on them, but I still need to check that. I also need to confirm that nothing after the compound RunAsync calls reads the compound token once the source is gone. Reading IsCancellationRequested on a token whose source has been disposed still works, so checking the cancellation flags afterward is fine.

The HTTP connectivity test has the same leak, along with an undisposed HttpClient, and gets the same treatment so the two stay consistent. The neighbouring files address related problems separately: an asynchronous body read, disposing the response, releasing the impersonation identity, and the wizard back and next guards.

A test should check that a run with a timeout still ends when the timeout elapses, and that a run without a timeout still finishes in client and server mode. It should also check that server mode still treats the first served client (StopRequested) as success, and that caller cancellation still wins. Running the check repeatedly against a long-lived caller token should not accumulate registrations. That is hard to assert directly, so it can probably be left to review.